When a GeH4GC settings row is loaded and its filter-masks field is empty or null, the file dialog ends up with no filter mask at all, because the built-in default is thrown away. An empty stored value should fall back to the default mask, so the dialog keeps working.

In SetDataObjectFromDataRow, after the base class fills in common fields, FilterMasks is set directly from the _tf_GeH4GCFilterMasks field via GetStringFromFieldValue. Whatever the row holds wins, including an empty string or whatever that helper returns for a null field. The likely result is that rows saved before masks were stored, or rows where someone cleared the column, wipe out the built-in mask. Anything that later uses FilterMasks to pick files then has nothing to match on.

The smallest fix is to read the field into a local and assign DefaultFilterMask when string.IsNullOrEmpty is true. I'm keeping the check at load time rather than in the FilterMasks setter, so an explicit assignment elsewhere still behaves as it does now. I'll also update the comment to match. I'm only treating null and empty as "unset", not whitespace. A test should load a row with an empty field and one with a null field and expect DefaultFilterMask in both, and load a row with a real value and expect that value kept.